The refresh time in the Activity1030 rank list is wrong. The timestamp the server sends is turned into a date that sits near 1970 instead of the real time. Each rank entry should show the correct local date and time of its refresh, whether the server sends seconds or milliseconds.

Right now the code builds dtStart as the Unix epoch converted to local time. It then adds new TimeSpan((long)info.Time). That TimeSpan constructor takes ticks of 100 nanoseconds, so a Unix timestamp in seconds or milliseconds becomes a few minutes or hours past the epoch. That explains the 1970 dates. The fix is to read the value as a real Unix time unit. I'm not sure whether the server sends seconds or milliseconds, and it may differ between sources. So I use a threshold: values at or above 100000000000 are treated as milliseconds and smaller ones as seconds. A seconds value that large would be thousands of years ahead, so the check is safe for real dates.

I keep the existing epoch-to-local conversion and the format string unchanged, since only the unit is wrong. A test should check that a known seconds stamp and its matching millisecond stamp render the same formatted string, and that zero still renders the epoch. Other places that decode info.Time probably need a look for the same ticks mistake.